The master editor form has several small bugs. The caption reads "SDFC Register Accessible." when the SCFG registers are accessible. The English error for a missing parental rating says rating is pending when it should ask the user to pick one. An out-of-range number such as "99999999999" in a numeric field is not treated as invalid. Choosing the first backup memory entry is not saved in the deliverable. These should show correct text and keep the data.

Four separate defects sit in this form. The SCFG caption has a typo. The parental-control check, when no rating is selected, reuses the English message meant for "rating pending". That is wrong, so the text should read "Please select a rating.", matching the Japanese "レーティングを選択してください。". In the string overload of checkNumRange, int.Parse runs inside a try that only catches FormatException. A string like "99999999999" parses as a number but overflows int, so it throws OverflowException, which gets past that catch. I'll catch Exception instead, so any parse failure becomes an out-of-range result via max + 1. Null input probably ends up on the same path too.

The backup memory bug is an off-by-one. The guard uses SelectedIndex > 0, so index 0, which looks like "4Kbit EEPROM", never reaches hDeliv.hBackupMemory. Using >= 0 still excludes -1, and the outer check still excludes the last "other" entry. Tests should check each fix. The caption should read "SCFG Register Accessible.\r\n" after loading a ROM with the SCFG flag set. The cause "CERO: Please select a rating." should appear in hErrorList. checkNumRange should return false for "99999999999". Choosing backup index 0 should produce "4Kbit EEPROM" in the deliverable output.